The predefined CMap factories used by the PCL renderer have names that say nothing about what they build. ChangeDatabase, ViewLine, EnableEmulator, CloseStub and the rest each return a specific CJK CMap. When reading the index-to-CMap dispatch, you cannot tell which table a slot yields without opening each method. Each factory should be named after the CMap it produces, so the mapping can be read and checked at a glance. Behaviour must not change.

The dispatch switch maps indices 0 through 15 to private static CMap factories whose names don't match their work. ChangeDatabase loads Adobe-CNS1-UCS2, ViewLine loads Adobe-GB1-UCS2, CloseStub builds "83pv-RKSJ-H", CheckCondition builds "90ms-RKSJ-H", and so on. The bodies are correct. The names are the problem, because a reviewer can't tell whether the Japanese slots 2 and 3 or 11 and 12 point at Japanese tables. I'll rename each factory after its CMap name, for example CreateAdobeCns1Ucs2, Create83pvRksjH and CreateUniKsUtf16H. I won't restructure the switch into a name lookup. That would be a larger behavioural change, and a rename is enough to make the table self-describing.

Each rename touches the declaration and its single call site in the switch. The declarations sit in the LoadInstalled-backed file and in the file holding the hand-built RKSJ tables. The methods are private, so probably nothing else references them, but I'll search the project anyway. Bodies, collection and name strings, and the shared case labels (2/3, 6/7, 11/12) stay as they are. A test should assert, for each index 0 to 15, that the returned CMap's Name matches the expected table, so that any accidental re-wiring is caught.